The column accessors on the normative-document entity (NormDocId, DocName, DocDate, DocNum, DocType, DocImgId, IsDelete) each read their value by going through the global ServiceLocator: first resolving a column set for the instance, then asking a deferred loader for the named field. Sibling entity classes are being moved to read straight from the instance's own record. This class should do the same, so every entity reads columns in one way. That keeps the code consistent, drops the dependence on global service state, and keeps behaviour uniform across the FIAS entity types.

Today each accessor in this class calls ServiceLocator.ColumnResolver.Resolve(this). It passes the result, with a literal column name, to ServiceLocator.DeferredLoader.GetValue, then casts the returned object to the declared value type. The column names are NormDocID, DocName, DocDate, DocNum, DocType, DocIMGID and IsDelete. Some differ from the method names: DocImgId reads DocIMGID and NormDocId reads NormDocID. Those column spellings have to stay exactly as they are.

The related entity classes are moving their accessors to this.Record.GetValue(columnName). Two of them also take a key from this.Key instead of asking the deferred task queue. If this class stays on the ServiceLocator path, it is the odd one out, and it still relies on global services that the rest of the model is leaving. I could keep a private helper that wraps the resolver and loader. That would preserve the indirection the other classes are dropping, so the simpler choice is to read each value directly from the instance's Record.

The casts and return types should not change. The return type already has to match the column's stored type, because a wrong cast fails only at run time. In this file DocImgId returns TextValue. In the related Fias.Documents class, DocImgId returns StatusValue. I will not change either here, but that mismatch probably needs a look. Record presumably comes from the base class the other entities share. I should confirm this class inherits it, and check whether Record is populated before an accessor runs. The old deferred path may have loaded lazily, and the new path might expect the record to be filled already. The ServiceLocator import may become unused once these calls are gone, so I should check whether anything else in the file still needs it.

A test should build an instance over a record with known values and confirm that each accessor returns the value for its exact column name, especially DocIMGID and IsDelete. It should also confirm that each result is the expected value type, so a type mismatch between the record and the accessor shows up as a failure and not as a silent wrong read.